The user-settings tests don't test what the settings store does. They copy the app's own fallback ("read, or else use fresh defaults") into the test and then check a handful of default values and saved fields one by one. Those tests should check only the store's behaviour: saved settings come back unchanged, and a missing or unreadable file reads as nothing. That way they stay correct as settings loading is reorganised.

Right now the round-trip test reads the file with `JsonStore.Read<UserSettings>(SettingsFile) ?? new UserSettings()`. It compares the serialized forms, then also checks `DisplayNameWithSlug`, `ProtocolSlug` and `SelectedApps`. The serialized comparison already covers those fields, and the `??` fallback belongs to the app, not the store. The second test first checks that a missing file reads as null. It then writes "{ not json", runs the same fallback inside the test, and checks flags such as `IsAutomaticProtocol`, `IsIksEnable` and `ShowAlerts`, and that `SelectedAutoConnectOption.Name` is "Recommended Location". So that test checks the `UserSettings` constructor through a fallback the test wrote itself. `LoadUserSettings` is losing its disk read and now only hands `IsIksEnable` and `IsEnableNetworkAnalysis` to `AtomModel`. The app's fallback to `new UserSettings` probably lives elsewhere in Common, so copying it into the test proves nothing about the app.

I'll reduce the round-trip test to one serialized comparison against the direct read. For the second test, I'll assert null both before the file exists and after broken JSON is written. That pins the edge case that matters: a malformed file must come back as null, not throw. I'll rename the test so its name says exactly that, and add a short comment saying that the caller supplies the defaults.